Generating public-course teaching tasks misbehaves in three ways. Asking to publish publishes the tasks whatever term is chosen, though a term other than the active one is reported as "planning" and should only get drafts. With copies turned on, a second run never finds the copy the first run made, so it makes another. And a class's existing draft is never reused: a new task is made instead, and a reused task is always reported as published. Generation should honour the active term, find earlier copies and drafts, report their real status, and publish a draft when asked.

The publish decision today is `request.PublishToStudents` ANDed with a disjunction (no active term, the current term, or a different term) that is always true, as its own comment admits. So publishing turns on the flag alone, while the resultType still calls a non-active term "planning". I am narrowing it to `PublishToStudents && isCurrentTerm`. When there is no active term at all, `isCurrentTerm` is false, so that request now also yields drafts. I think that is right: with no active term there is no term to publish into.

The reuse query has two faults. It asks for `x.IsCopiedPublicCourseTask == generateExisting` and also for `(!generateExisting || !x.IsCopiedPublicCourseTask)`. When `generateExisting` is true those two cannot both hold, so copies are never matched and each run creates a fresh one. The second clause adds nothing when `generateExisting` is false, so I am dropping it, not reworking it. The query also keeps only `Published` tasks, which means a draft the class already belongs to is never reused. I am widening it to Draft or Published and leaving the other filters alone, because widening further, say to every status, could pull in tasks that were closed on purpose.

Once drafts can come back, the rest of the flow has to follow. The reused outcome hardcodes `status = Published`, so it needs to report `existing.Status`. The branch that publishes a reused task stamps `PublishedBy` and `PublishedAt` but never sets the status. That did no harm while every match was already published, but now it would leave a draft carrying publish stamps. It has to set `Status = Published` as well. The other branch, which presumably keeps a task unpublished when publishing is not wanted, still needs a look to make sure it never demotes a task that is already published.

Tests should pin down three things. A second run with copies enabled returns the first run's copy in `reusedTasks` and leaves a single task. A draft reused without publishing is reported as "draft", and a later run with publish on turns that same task Published with `PublishedBy` set to the caller. A request for a non-active term with publish on yields drafts. Because these tests depend on which term is active, the test fixture should make its term the only current one, so that terms left over from other tests do not interfere.